When a radio image's system block holds a password shorter than six characters padded with zero bytes, the decoded password comes back with trailing NUL characters. It should decode as just the typed characters, so the password shows and compares correctly after loading.

Right now explainSetData reads up to 6 bytes from the system block at 0x200, copying into bytepasswd and stopping only at the first 0xFF. The padding I need to handle is probably zero bytes from loadProgramPwd, which I still want to confirm. Zeros are not a terminator, so a short password padded that way runs all six bytes and the string built under the `if (j > 0)` branch ends in NUL characters. It looks fine in some controls but fails equality checks and round-trips.

I'll also treat 0 as a terminator in the same loop check. Stripping NULs from the built string afterwards would also work, but stopping in the loop keeps `j` as the real length. So a block that is all zeros gives `j == 0` and counts as no password, the same as all 0xFF. A zero is never a valid printable password byte, so a zero in the middle cutting the password short is acceptable. Tests should cover a zero-padded short password, a full six-character one, all 0xFF, and all zeros.